When the saved jackpot time has already passed, the game moves it to the next 19:00, but the remaining-time display still counts toward the old, passed time. The countdown should measure the time from the server time to the new jackpot time.

In CheckDate, remain is computed before the block that handles a past jackpot. That block builds jackTime from now's date plus "190000". It stores that value in SaveManager.jackPotTime and sets jackPotScreenChange. It never touches remain again. Global.mJackPotRemainingTime is then built from remain.Hours and remain.Minutes, which still come from the stale, already-passed time. That difference is probably negative or otherwise meaningless.

The smallest fix is to recompute remain inside that block. I parse jackTime and the server string text into DateTimes the same way, by year, month, day, hour, minute and second substrings, and subtract. Moving the whole calculation after the block would also work, but recomputing in place keeps the normal path as it is. Only Hours and Minutes go into the result, so days are dropped. That is fine here because the new target falls within a day of the server time.

A test should fix both outcomes for a saved time of 20261216190000. With a server time of 20261217100000 it expects 20261217190000 and "9,0". With 20261217203000 it expects 20261218190000 and "22,30". The second case relies on how now is set after 19:00, which I should confirm.